The maximum number of subtext blocks is written as a bare 50 in many loops and checks across several files. If that capacity ever changes, every copy has to be found and edited by hand, and missing one would quietly mis-scan the blocks. The limit should be defined in one place and used everywhere.

In this file, two loops walk strText with `i < 50`. One skips type-4 blocks and the active block (subtextAktywny). The other reads subTxtPositions[i].index. Their comments say they read 50 entries, so the arrays must hold at least that many. The same literal appears in other files too. There it is the free-slot search and its "no slot found" sentinel (subtextAktywny = 50, then `== 50`), the x_max scan, the picture-box loops, and the packing of non-type-4 slots. The numbers agree only by convention. I'll replace each bound with LanleTia.MAX_LICZBA_PODTEKSTOW, referenced as SharedClass.LanleTia where that namespace isn't imported.

The second loop here indexes subTxtPositions by i. Elsewhere that array appears to be sized by the count of non-type-4 slots (arrayPos is allocated with length liczba). If this is the same array, a full-length loop may run past its end. Changing the literal leaves that behaviour as it is, and I should look at it separately. For the sentinel, the constant only works if it stays one past the last valid index, which it does when it equals the slot count. A test should fill every slot and check that adding one more is rejected. It should also confirm that loops over a partly filled strText visit every non-type-4 block. The comments that still say 50 need updating.